In a project's plan room, choosing "Add set" only pops up a bad-request alert, and no set gets created. Users should be able to name a new set, either at the top level or inside the set they have open, and then see it listed there, the way adding a folder already works.

Today the Add_Set row in the plan room bottom sheet does nothing except call CustomDialog.ShowAlertDialog with LabelBadRequest. Add_Folder opens the rename/create dialog and calls CreateFolder, which validates the name and posts through ProjectDA.PostProjectPlanRoomFolder. The real gap is that the data access layer has no call for creating sets. I plan to add one that mirrors the folder call: it posts the names as JSON to project/{id}/planRoom/set/{parentSetKey} with the passport key and returns the resulting PlanRoom content of that set. Following the folder pattern means the UI can reuse the same dialog, the same validation and the same refresh path.

On the UI side, Add_Set should fall through to the folder branch. It picks the LabelSet title and calls a generalised CreateFolderOrSet. The parent key becomes the last set key for sets or the last folder key for folders, falling back to "0" at the root. Tests should create a set at the root ("0") and another inside an existing set, then confirm the new name appears in the returned content.